The SliderController and Thumb constructors use misleading parameter names. The Thumb constructor names its SliderController parameter "chart" even though it is the owning controller. The SliderController constructor names its shape flag "zero" when it actually selects round thumbs. These names hide what callers are passing. Rename both so the signatures read correctly. Behavior must not change.

In Thumb, the first constructor parameter is called `chart`, but its only use is to be stored in `Owner`, and the only caller shown passes `this` from SliderController. Calling it `owner` matches the field and the type. In SliderController, the boolean `zero` is forwarded as the `corners` argument to both Thumb instances. It also guards adding the LabelViews to `mainForm.Controls`. The nearby comment says round thumbs build a WPF Border and leave LabelView null, so the flag really means "round". `zero` tells a reader nothing and invites confusion with a numeric default.

I am renaming the parameters rather than adding a new overload or an enum. This is a readability fix, and both parameters are positional with the same types, so positional callers compile unchanged. Any caller that uses named arguments such as `zero:` or `chart:` would break, so I still need to search the project for those. The default `false` on the flag stays, and the `if (!round)` guard keeps exactly the same logic. No test should change. A construction test with the round flag true and false should still show that LabelViews are only added in the false case.